The chart-to-BSB form has several faults. Large scans, with pixel positions above 32767, fail with an overflow when a point is drawn or saved. The drawing-units field stays disabled after loading an image that has a DPI value and then one that does not. One more point can be validated than there are slots to store it. An empty chart name passes validation. Scale and edition values with extra text around them are accepted. A save failure can also end in a second exception during cleanup. All of these should behave correctly.

Several places convert the pixel spinners with Convert.ToInt16 before passing them on. They feed displayCrossSurrounded and displayNumber when a point is drawn, and the Coordinates constructor in btSaveAS_Click. A comment there already notes that Int16 throws OverflowException above 32767, so any chart wider or taller than that cannot be worked with. I will switch those pixel conversions to Convert.ToInt32. I leave numPoint as Int16, because a point index never gets near that limit. I still need to confirm that Coordinates and the display methods take int parameters. Nothing else is changing alongside this, so they probably do already, and the Int16 calls were just widening. If they do not, those signatures have to change too.

When an image loads and displayRaster.GetImageDpi() gives a value, numDrawing is set to it and disabled. There is no else branch, though. Once one image disables the control, loading a second image without DPI leaves it locked. I will add the else branch to re-enable it and give it a usable Maximum of 1000. That way the user can type a value, and the leftover state from the previous image does not limit them.

In point validation, nbPoint is compared to nothing before hasBeenValidate is set. When nbPoint reaches MAXPOINT, the point has no storage slot. I will check for nbPoint == MAXPOINT right after the try/catch, show "You can't have more than " + MAXPOINT + " points", and return before anything is marked validated. Placing the check there, and not before the try, keeps the existing error reporting unchanged for the normal path. I should check how nbPoint is incremented elsewhere to be sure equality, not greater-than-or-equal, is the right boundary. The comment I leave says the point after the last slot is the problem, which matches equality if nbPoint counts stored points.

In the save path, the cleanup calls File.Delete(nameKap) after the catch. If the failure happened before nameKap was assigned, File.Delete gets null and throws a second time, right after the warning the user just saw. A simple null guard fixes that. I would rather do that than move the delete into a finally block, which would change when the file is removed.

The metadata check has three weak conditions. tbName.Text == null never fires for a TextBox, which probably returns an empty string, so an empty name slips through. I will compare against "". The scale pattern [\d]+ matches any string that contains a digit, so "1:5000x" passes. The edition date pattern has the same looseness. Anchoring both with ^ and $ makes them match the whole field. The edition check still allows an empty field. The scale check keeps its null test; it is harmless.

Tests should cover these cases. Drawing and saving a point at pixel 40000 must not throw. Loading a DPI image and then a non-DPI image must leave numDrawing enabled. Validating MAXPOINT+1 points must show the message and not set hasBeenValidate. A failed conversion with nameKap still null must show only the warning. An empty name must be rejected. Scale "12a", edition "01/02/2003x", scale "5000" and edition "01/02/03" must be handled correctly, the first two rejected and the last two accepted.